The tray program cannot run under Mono, where WPF is not available. Building the hidden tray form already touches WPF, so the program fails before the tray icon ever appears. The startup switch, messages from the accounting application and the exit path also reach WPF types directly. We want the tray form to start, stay up and shut down cleanly where WPF is missing. Asking for a page there should just fail quietly and be logged, not bring the program down. This matters because we want the backup engine and its tests to run on Mono.

Today the tray form's constructor calls EnsureWpfApplication right away. That method names System.Windows.Application, so on Mono the runtime fails as soon as it tries to compile it, and the form is never built. Many places call showOLBUPage with an OlbuMainWindow.WizardStart value: the "Open" menu item, the tray double-click, the startup switch over Program.StartState, the handler for QBInterAppCmds.ActionsFromQB, and OnBalloonDone. Each of those methods names a WPF type in its body, so any one of them can throw a type-load error when it is first compiled, even if the branch never runs. The exit method also calls System.Windows.Application.Current inline.

Mono resolves types per method when it compiles that method. So the fix is to keep every WPF name out of the methods that must run without WPF, and to move it into small methods that only run when a page is really asked for. I'll add an OpenPage(int) helper and route every page request through it. The callers pass (int)OlbuMainWindow.WizardStart.X. The C# compiler folds that cast of an enum constant into a plain int, so the calling method no longer refers to the WPF type at all. Inside OpenPage, the cast back to WizardStart and the call to showOLBUPage live in a lambda. A lambda becomes its own method, so the failure happens only when show() runs, and that is inside a try. The catch writes "Cannot open the … window" to the log, and the tray stays up. I considered putting a try/catch around each existing showOLBUPage call instead. That does not help, because the method holding the try would itself fail to compile.

EnsureWpfApplication leaves the constructor and moves into showOLBUPage, on the path where no window exists yet and one is about to be created. A static s_wpfStarted flag makes it run only once and records whether WPF was ever started. On the way out, the shutdown step moves into its own ShutdownWpfApplication method, which runs only when s_wpfStarted is set, so the exit method compiles under Mono. Application.Exit still runs last. One edge I need to check: in a run where a WPF application already exists but no page was ever opened through showOLBUPage, the flag stays false and the WPF shutdown is now skipped. I should confirm how such a run reaches exit.

The same idea applies elsewhere. QB_Comm's Init needs a try/catch, because the window-message calls are missing outside Windows; it should log the failure and carry on. The places that read WPF string resources or NotificationSetting during a backup, in the diagnostics form, and in the history handler should move those reads into local functions. The upgrade/downgrade browser field in the utilities class should be held as an object behind a typed property, so that class loads without WPF.

Some callers run on other threads, such as the balloon callbacks and the message handler. They already called showOLBUPage directly, and OpenPage does not change that. It only adds the catch, and the cast back to the enum gives the same page as before.

For tests: the LocalStateTests helper that retried ParseArgs after a TypeLoadException can now call it once, and it should pass on Mono. That is the key check that no WPF type is left in that path. A test should also confirm that building the tray form and asking for a page on Mono logs an error and does not throw, and that exit completes without touching WPF when it was never started.